The edit-person controller no longer builds against the shared library, whose Text type now lives under MyFamily.Shared rather than TaldaTor.Shared. Its bare reference to Settings is also probably ambiguous now. Separately, code that opens the edit-person dialog has no way to learn how the user closed it, for example OK or Cancel. It should be able to read that result and act on it.

Right now the controller creates EditPersonDialogII the first time it is needed. It sizes the dialog from Settings.Default.EditPersonDialogSize and writes the resized size back when it cleans up. When the AutoRIN icon is clicked it creates a fact, building the text from TaldaTor.Shared.Text. The other code now uses MyFamily.Shared and MyFamily.Shared.Interfaces, so the TaldaTor reference has to become MyFamily.Shared.Text. Create still takes that Text type, and the new fact keeps Item3 as its text. The bare Settings name probably now resolves to more than one type. Rather than juggle using directives, I will spell out VELBELIO.People.Properties.Settings at both the read and the write, so the dialog size keeps going to the same user setting.

For the close result, the dialog already knows its DialogResult, but the controller keeps _dialog private. I will add a read-only DialogResult property that passes _dialog.DialogResult through, rather than exposing the dialog itself. One edge case: _dialog is null until the dialog has been created, so reading the property before then would throw. Callers need to read it only after showing the dialog, and its callers still need a look. A test should check that the property reports OK versus Cancel after the dialog closes. It should also check that the size survives a reopen and that an AutoRIN-created fact carries the displayed text.